The death-and-respawn code is hard to follow because its local variables carry meaningless names. The character controller is called `component` and `component2`, the camera's target position is just `vector`, and each death-mod call first copies the list element into a throwaway local. Anyone reading the respawn flow has to keep translating these names back into what they stand for. I want the locals renamed so the code reads plainly, as part of a wider naming cleanup across the project. Nothing about how death, camera movement, audio mods or respawning behaves should change.

The death handling in `Death` runs in phases. Starting a death resets `timer` and calls `StartDeathMod` on every entry in `mods`. While `deathActive` is set, each step updates the colour system, calls `UpdateDeathMod` with the normalised progress, and hides the character. When `timer` drops to zero or below, it moves the camera, respawns the character, calls `EndDeathMod`, and refills the timer. The respawn phase then finishes with `EndDeathModFinished` and `ResumeAfterDeath` and resumes the camera. The mirrored path, `MirrorDeathUpdate`, scales the character up and loads "Level_Menu" once the timer reaches -1.

Every mod loop copies `this.mods[i]` into a local such as `audioDeathMod`, `audioDeathMod2` or `audioDeathMod3` and uses it once. The character controller is fetched into `component` in two places and `component2` in a third, which says nothing about what it is. In the camera block, `vector` holds the spawn point the camera should line up with. These names are the main thing making the file tiring to read. The same kind of cleanup is going on elsewhere (`yolo`, `hej`, `num`, `flag`, `color2` and so on), so I'll use the same vocabulary: the controller becomes `player` everywhere.

I'll drop the single-use mod locals and call the method straight on `this.mods[k]`. There's no cast in the current assignment, so the element type already converts to `AudioDeathMod`, and the list is probably a `List<AudioDeathMod>`. I'll check that its element type really is `AudioDeathMod`; if it were a subclass that hides these methods, calling them directly would resolve differently. Renaming the controller to `player` in both phases is cleaner than numbering it.

The risk in reusing `player` is scope. C# won't let a nested block declare a local whose name is already used in an enclosing scope. The controller in the death phase and the one in the respawn-finished branch must sit in sibling blocks, not one inside the other. The old code gave them different names, so I need to confirm the block structure before relying on it. `MirrorDeathUpdate` is a separate method, so its own `player` is fine.

For `vector` I'll use `cameraSpawnPos`. That captures something worth keeping visible: only the camera uses the ground-adjusted position from `GetProperGroundSpawnPos`. `RespawnPlayerCharacter` still receives the raw `spawnPos` together with the `spawnPlayerOnGround` flag, and the existing comment says so. The new name keeps that split obvious without changing it. The offset arithmetic using `GetCurrentOffset()`, the `Pause`/`Resume` calls, the visibility and alpha calls, and the timer handling all stay exactly as they are.

Since this is purely a rename, the file must compile and the death sequence must behave the same. A test should pin down three things:
- The mods receive start, update, end and end-finished calls in the same order.
- After the first phase the camera lands at the ground-adjusted spawn plus the current offset, with z kept, while the character is respawned at the raw `spawnPos`.
- The character is invisible with alpha 0 until the respawn phase ends, and then visible with alpha 1.

It's also worth running the mirrored path once to check that the scale still grows from 1 towards 100 and the menu still loads.